A crossing table can only be drawn at the drawing origin. When the crossing tools create a table, the user should be able to pick where it goes, so the new table lands at that point instead of everyone having to move it after every run.

Right now InsertionPoint is get-only. It returns the drawn Table's Position, or Point3d.Origin when no table exists yet. Nothing lets a caller say where CreateTable should draw a new table, so a fresh table probably always ends up at the origin. The command that builds the crossing table asks the user for a point. It needs to hand that point to the PipeCrossingTable before CreateTable runs.

I'll keep a private insertionPoint field, defaulting to Point3d.Origin, and add a setter that converts the IPoint into a Point3d. The getter still prefers the drawn table's position and falls back to the stored point, so a table that is already drawn keeps reporting where it really stands. I still need to check that CreateTable draws at this property or field rather than at a hard-coded origin. A test should set InsertionPoint on an undrawn table and read back the same coordinates. After CreateTable, the table's Position should match the picked point.